When Form1 opens, both order grids stay empty. The load handler does nothing, so the patient orders never show up. Opening the form should fill both grids with the patient orders from the data set. Staff need to see accession numbers, patient names, location codes and collection dates without any further step.

Form1_Load is empty today. Nothing fills DataSet11, so the table behind GridGroupingControl1 and GridGroupingControl2 has no rows and both grids come up blank. The form already has SqlDataAdapter1 wired to DataSet11, so the fix is a single SqlDataAdapter1.Fill(DataSet11) in the load handler. Both grids probably bind to that same data set. I'd rather reuse the adapter and data set that are already there than build a new query or bind each grid separately, because the grids should keep showing one shared source.

The test should check three things. First, that after Shown the DataTable behind GridGroupingControl1 holds the expected accession numbers in source order, and that typed values come through: Julian as a Short, DateCollected as a DateTime. Second, what each grid displays. The first grid seems to show rows sorted by accession number, which differs from table order, and includes the Chinese patient names. Third, in the second grid, location codes appear, and a null DateCollected on the last row displays as an empty string rather than throwing.